The transform-function enumeration that this charting transform uses has had its members renamed, in step with other renamed settings types and log levels, so the transform no longer compiles. It should build again and keep computing and labelling every function exactly as it does today.

This transform keeps a dictionary from TransformFunction to a calculation over the values: Average, Median, SamplePercentageCV, SampleStandardDeviation, Sum, Min and Max. A switch then gives the display name, "Standard Deviation" for the standard-deviation member and "%CV" for the CV member, and falls to a default case for the rest. The enumeration no longer has the Cv, Std, Min and Max members. PctCV, SD, Minimum and Maximum now stand in for percentage CV, standard deviation, minimum and maximum. Mean, Median and Sum keep their names. The other files that change alongside move the same way to new settings type names. I am keeping this edit to the member references, both in the dictionary and in the switch, so the mapping and the labels stay the same.

One edge case still needs a look. If the default branch builds its label from the enum member name, minimum and maximum would now show the full words instead of the short forms. That would change what users see. Tests should check that each TransformFunction value maps to the right calculation and that the two explicit labels stay "Standard Deviation" and "%CV".